The web tests only reach the error page at /Error, and they check CSP report logging with a bare token as the page. Real reports carry a full page address. The tests should also cover /Error/Error and a realistic document-uri, so regressions in either show up.

Today the error-page test requests only /Error and expects OK with "Unknown error" in the body. The action can probably be reached as /Error/Error through default routing, and nothing checks that path. I'll add a second request to it in the same test, with the same two assertions, rather than writing a separate test.

The CSP test posts a JSON csp-report body with content type application/csp-report and expects 204. It then expects the log to contain "Page: " followed by the document-uri. At the moment that marker is "cspmarker" plus a GUID, which is nothing like what a browser sends. I'll make it a full page URL with the GUID at the end. That way the test proves the address's scheme, colons, port and slashes reach the log unchanged. The GUID keeps the marker unique, so output from earlier runs can't satisfy the assertion. Whether the logging code handles such URLs as it should still needs a look if the test fails.